The two methods that show and hide the A2L tree and the property grid each keep an earlier panel state in a local named `b1`. The name says nothing, so a reader has to work out from the context that it records whether the other panel was visible before the change. The local should have a clear name, and the behaviour should stay exactly as it is now.

In SetPropertyGridVisible, `b1` is `!splitContainer1.Panel1Collapsed`. It is captured before Panel2Collapsed changes because WinForms refuses to collapse both panels, so collapsing one can expand the other. If the grid is being hidden and the tree was already hidden, the method collapses mainHSplitContainer.Panel1 instead. The tree-visibility method mirrors this with the panels swapped: its `b1` is `!Panel2Collapsed`, the grid state. The same opaque name meaning opposite panels in two near-identical methods invites a mistaken copy-paste. I'm renaming it to `treeVisible` in the first method and `gridVisible` in the second. Each name then states which panel's earlier state it holds, and conditions like `!value && !treeVisible` read as plain English.

I'm changing nothing else. The capture still happens before the collapse, which the existing comments explain, and the conditions and assignments stay the same. The rename is local to each method, so no other code needs updating. Existing tests or manual checks of the hide-both-panels case should still pass without change.